The exam form builds file paths by gluing the application folder to names with a hard-coded backslash. This fragile concatenation is repeated for the notes icon, question images and screen-mode icons. Paths should be built in one consistent, robust way across the exam screens.

In this file there are two such loads. When notes are enabled, butnotes gets correct.gif by concatenating My.Application.Info.DirectoryPath with "\correct.gif". The testlet question image loads into strimgpath by concatenating the directory, "\" and the stored relative path in drdfedchscmqus(3). Hand-joining like this assumes the directory has no trailing separator. It also assumes the stored value has no leading one, so either could produce a doubled or odd separator. I'll use IO.Path.Combine in both places instead. It is the framework's joiner, and the same call is going into the sibling frmexam pieces and frmDragandDropImage, so everything reads alike.

One edge case: Path.Combine returns the second argument unchanged if it is rooted. A database value that starts with a separator or drive would then no longer resolve under the application folder, so the stored image paths are worth a look. In the other parts, pictogglecolor.Tag and picfullscreen.Tag are compared against built paths. Every place that sets or compares a Tag has to switch together, or neither branch will match. A test should load correct.gif and a testlet image under a normal directory and check the Tag toggles still alternate.